At the gas station, at Mad Mosi and at a BTC miner, the player cannot open the fuel panel, start the talk, or open the miner's pool code panel by looking at the thing and pressing a key. The tests call these panels directly instead. These interactions should work through normal player input. The tests should drive them the way a player would.

PlayerRay's Use routes E on an ItemInfo to a few handlers, such as BTCMiner.MinerInteract, but it has no case for CarGasArea or MadMosi. No key opens a miner's code panel either. So the gas, talk and miner tests skip PlayerRay entirely and call OpenGasoline, TalkingCameraSetAndOpen and OpenMinerPanel by hand. I'll add those branches in PlayerRay. Each one that opens a panel sets playerController.freezed, which matches how the panels' close is expected to give the player back. A CarGasArea with no myCar should do nothing on E, and Q should apply only when the looked-at item has a BTCMiner.

In this file the only change is that HomeTests.Player becomes internal. That lets the other test classes build on the same player setup, with PlayerRay and an empty Slot, instead of repeating their own partial setup. Their tests then use look plus key presses. They should pin down two things: E at an empty station leaves the panel closed, and E with a car present freezes the player. The talk camera's timed position moves a little, probably because the talk now starts one frame later, after the key press.